When a new sample queue file is loaded, resetting the settings form triggers side effects that should not happen. Blanking the output folder, password confirmation and data-stream checkbox fires their change handlers as if the user had edited them. The password-changing state from the previous file also carries over. Separately, filling the form crashes when the current file name has no value. Loading a new file should give a clean form with no spurious handler activity and no crash when the file name is missing.

Right now ClearControlsForNewSampleQFile sets textBoxOutputFolder, textBoxPasswordOrig, textBoxPasswordConfirm, checkBoxShowPassword and checkBoxAqualogDataStream back to empty or unchecked while their event handlers are still attached. The TextChanged and CheckedChanged handlers for the output folder, password confirm and data-stream checkbox probably write back into the file settings or update password state. So a programmatic reset looks like user input. SetControlsForNewSampleQFile already unhooks the output-folder and checkbox handlers around its own assignments, and I'll follow that same pattern. During the clear I detach those three handlers and reattach them afterward, and I add textBoxPasswordConfirm to the set. I'll still check whether the password-original and show-password handlers need the same treatment. For now I leave them attached, as they are today.

In OnRxEvt_SetControlsForNewSampleQFile the flags mbPasswordRequired and mbPasswordVerified are reset, but mbPasswordChanging is not. A password change started on the previous file could leak into the new one, so I reset it to false alongside the others.

string.Copy throws on null, and msCurrentAquSampleQFileName may be null when no file name is set yet. Coalescing it to an empty string keeps the label blank instead of crashing. msDestinationFolder passes through the same string.Copy. Whether that folder can also be null still needs a look; I'm not changing it here. A test should load a file and confirm the reset leaves the file settings untouched and mbPasswordChanging false. It should also confirm that a null current file name leaves labelFileName empty without throwing.